Several of our enums carry extra alias members: second and third names that share a value with a real member, such as the old "Application…" names for work list types and the "…WorkList" names for controller types. Because of these aliases, a value has no single name. Logs, ToString output and string parsing can show any of the names, and readers cannot tell which name is the real one. The aliases should go, so that each value has exactly one name. All code, including the work list metadata loading and filtering, must use the canonical names and behave exactly as it does today.

The work list metadata code reads each stored row's integer ListType and uses it in two switches. The first switch decides whether to append WorkListMetaData.AddExtraColumns. The second decides whether the list is added at all: some types are added unconditionally, the scheduled ones only with the SCHEDULE.VIEW authorization, and the teaching file only when usingImpaxRis is set. After that, the Extract…Worklists helpers filter by type, and a new instance's default type comes from a private field. All of this refers to WorkListTypes through alias names such as ApplicationExams, ApplicationScheduled, ApplicationTeaching, ApplicationUserCached, WorkListApplicationSignoff, WorkListApplicationPersonalCycle and Undefined.

The underlying problem is that these enums declare several names for the same value. The compiler accepts this, but Enum.ToString and Enum.GetName stop being predictable, because which of the equal names comes back is not defined. Across the data and framework enums the aliases are being dropped in favour of one canonical member per value. Once the aliases are gone, this file no longer compiles, so every reference here has to move to the canonical name: StandardInterpretation, Scheduled, TeachingFile, LocalCache, StandardSignature, PersonalCycle and None.

I could keep the aliases and only mark them obsolete, or hide them from serialization, but that leaves the ambiguity in place, and that ambiguity is the thing to fix. I could also switch on raw integers everywhere, the way the existing case 4 already does, but that makes the code harder to read. The rename is purely a matter of names. The numeric values must not move, because rows store ListType as an int and cast it back to WorkListTypes. So for every alias I need to confirm that its replacement has the same value. Names like WorkListApplicationUser, WorkListApplicationScheduledUser, WorkListApplicationSignoffScheduled and Analysis stay as they are. I am assuming they are the canonical members, and the enum definition still needs a look to confirm that.

There are edge cases to check. The switches mix named cases with the literal 4. If any canonical name I switch to happens to equal 4, or if two old aliases collapse onto one canonical member within the same switch, the build fails with a duplicate case label. That failure is actually a useful check, but I should look at the values before relying on it. The Undefined-to-None mapping in particular needs care: another enum in the data project also has both Undefined and None members, and there they hold different values. For WorkListTypes I need to make sure None is really the value the old Undefined named, not a neighbouring one. The default field value changes from ApplicationExams to StandardInterpretation, and it should stay the same number.

Other code changes along with this file. The controller factory moves to AdvancedFinder, SimpleFinder, Scheduled and so on. The work list selector moves to Scheduled, StandardInterpretation, User, PersonalCycle and LocalCache, which is probably the same WorkListTypes enum, though I should verify that. The clinical data enums lose their XmlIgnore aliases for status, dictation mode and service names. Any remaining users of the removed names elsewhere, such as text area, export, dictation and login code, probably need the same treatment. Anything that parsed the server's string forms through those aliases, for example "NEW" or "approved", needs a look, because Enum.Parse will no longer accept those strings.

For tests, I want to pin down the following. For each ListType value, loading a row should produce the same WorkListType, the same inclusion decision under each authorization and usingImpaxRis combination, and the same extra-column behaviour as before. ExtractStandardWorklists, ExtractCachedWorklists and ExtractPersonalCycleList should return the same lists. A new metadata object should default to StandardInterpretation. Finally, for every defined WorkListTypes value, Enum.GetName should return exactly one stable canonical name, and XML round-tripping of a metadata object should preserve its type.